The medical-insurance interface mishandles several cases. The balance detail list keeps the negative reversal rows of a cancelled entry next to the row they were already netted into, so those amounts are counted twice. When the request folder is missing, the code still waits for a reply that can never arrive. When the reply file is read, each line is handed to the handler one step late, so the last line is never processed. A failed handler or a reply other than "reply=TRUE" is still reported as success. Each of these cases should produce correct data or a clear failure.

In the loop that builds _lstUspInBalanceDtl, every row reaches the final Add. The comment there says negative reversal rows do too and stay next to the netted row. The earlier region already nets those reversals into the cancelled row, so keeping them inflates the detail. I want to skip a row when its Amount is below zero and a lookup on "ID" using its CancelId finds a row with IsCancel set and LsPerform not equal to 2. I keep that filter narrow, rather than dropping all negative rows, so that other negative rows still reach the list. I should check that this condition matches whatever the netting block actually tests, so that no row is dropped without being netted.

For the request path, WruteIMedical sets isOk to false and shows a message when the folder of RequestPath does not exist, but the caller goes on to poll through WhileRead anyway. That poll can spin until the user gives up. Returning false right after the write is the simplest fix, and I update the comment in WruteIMedical to say so.

The reply reader has the larger bug. Inside the "reply=TRUE" branch, ReadedHandle runs before _strLine is assigned. The first call therefore sees a stale value, and the last line is never handled. The method also returns true even when a handler fails. I assign _strLine = txtVlue[i] before calling the handler and return isok. On a handler failure I also set _waitRead to false, so the outer poll stops rather than retrying a reply it has already rejected. A reply whose second line is not exactly "reply=TRUE" now sets isok and _waitRead to false too. When the reply file is missing or unreadable, the method keeps returning the current isok, so polling goes on as before.

Tests should cover these points. A cancelled row with its reversal should produce one netted entry, and a negative row without a matching cancelled row should still be listed. A missing request folder should return false without polling. A "reply=TRUE" file should hand every line, the last one included, to ReadedHandle in order. A handler failure and a reply=FALSE file should each return false and end the wait.